Each test run leaves its generated prefs files scattered loose in the system temp directory, and nothing ever removes them. They pile up across runs and clutter the temp folder. Defaulted prefs files should be cleaned up automatically once the test process ends.

Right now, when no prefs path is passed, the Play constructor builds a unique name directly in Path.GetTempPath(), "game-test-" plus a GUID with a ".prefs" extension, and hands it to the Runner. Nothing deletes these files, so every run adds more. Deleting each file when its Play is done would be awkward, because Play has no clear end of life. Tests may also share a prefs path across several starts to check what persists, so cleaning up per instance could remove a file that is still wanted.

Instead, I'll put every defaulted file into one per-process folder under temp, named with Environment.ProcessId so parallel test processes don't collide. A static constructor creates the folder and registers a ProcessExit handler that deletes it recursively. Callers that pass their own prefs path are left alone. A test should check that a default Play's Prefs lives inside that folder. Recursive deletion means anything the runner writes next to the prefs file goes too.